The master-data screens and their hub page have class names that say nothing about what they are: qwerqj, qwerqb, qwerqm, qwerqwu, ghnchg, qweth and qwetv. Anyone reading the code, a test or a stack trace has to open each class to find out which screen it is. The names should instead follow the frm_ convention that the forms' own event handlers already use, and match each screen's caption (商品资料, 供应商资料, 仓库资料, 会员资料, 辅助资料, 添加商品资料, and the 资料 hub). Screen behaviour must not change.

Today the 资料 navigation page is a class named qwerqj. It derives from BaseForm, implements IAuthority, and its eight image buttons open the other screens. Those screens are qweth for goods, qwerqm for suppliers, qwerqb for warehouses, qwerqwu for members and ghnchg for auxiliary data, and qweth's Add opens the qwetv dialog. Nothing in these names hints at the screen behind them. The code already signals what the names should be: qwetv wires its Load event to frm_添加商品资料_Load and has the caption 添加商品资料, and the summary on qweth has to spell out that qwetv is the add-goods dialog. I want the class names to carry that meaning directly, following the frm_ plus caption pattern. The hub becomes frm_picZiliao because it is built with FormEnum.nav资料.

I could leave the classes alone and add clearer comments, or add aliases. Either way every reference, including the tests and the designer code, would still speak in the opaque names, and a second name would only add confusion. A plain rename of each class is the smaller and clearer step. It touches the class declaration, the constructors, the designer's `// name` comment, the Name string, and the typeof passed to ComponentResourceManager.

That typeof matters. ComponentResourceManager finds its resources by the type's full name, so each renamed form's .resx has to follow the class, or the images on the hub's ImageButtons and on the dialog will stop loading. I still need to check how the project file ties each .resx to its form and make sure the resources are renamed together with the classes. The hub's comment saying btn_khzl opens qwerqm also has to name the new supplier class, and the summary on the goods form has to name the new add-goods dialog class.

The call sites follow from that. In the hub, btn_goods_Click, btn_custom_Click and btn_depot_Click construct the renamed forms, and the handlers for the member and auxiliary screens need the same treatment. In the add dialog, the form field and the constructor parameter take the goods form's new type, and btn_pp_Click, btn_dw_Click and btn_gys_Click construct the auxiliary and supplier forms by their new names, still passing 0 for the quick-add mode. Other places outside these files may also use the old names, so I will search the whole solution rather than trust the compiler to catch everything.

In the tests, the Open<T> helper finds the hub among fixture.Main.MdiChildren by type and then calls a private click handler through reflection. The handler is looked up by name string, but the type comes from typeof(qwerqj), so the helper has to switch to frm_picZiliao. The same goes for the typeof(qwetv) used to plant picBuffer and the typeof(qweth) used to reach tree_AfterLabelEdit. The method and field names given as strings (btn_depot_Click, btn_custom_Click, btn_hyzl_Click, btn_fzzl_Click, btn_goods_Click, picBuffer, tree_AfterLabelEdit) belong to members, not classes, so they stay as they are. Reflection would only fail at run time, so these are the spots I double-check.

The tests themselves should not change in what they assert, only in the types they name. They should keep pinning down the same things: deleting asks first, suppliers are dwhzb rows of the supplier type, members exclude the walk-in row, an invalid birthday is refused, lookup columns list the referenced names, the auxiliary tabs edit brands, units and member types, the add dialog's quick-add buttons open the right modal forms, and categories filter the goods. If all of that holds after the rename, nothing was lost along the way.